Row numbers in the inventory-by-date report, and in several other inventory reports, carry on from the previous run whenever the same report instance renders again. A second preview or print then starts counting at the last value instead of 1. Each render should start at 1, and numbering should still run on across warehouse groups.

Today aft_row_print increments the rowNo field and writes it into the cell. The XRLabel cast works because XRTableCell derives from XRLabel. Nothing ever sets rowNo back to zero. The field lives as long as the report instance, so building the document again, for example after a parameter change or a reprint, continues from where the last render stopped. Numbering is meant to run on across warehouse groups, so I don't want a group-level reset. I want a reset once per document. The natural place is the report's own BeforePrint, which probably fires once at the start of each document build, before any detail rows.

I'll add rptInventoryQuantityDate_BeforePrint, which sets rowNo to 0. It has to be wired with this.BeforePrint in the designer's InitializeComponent, or it will never run. The summary comment on aft_row_print needs updating too. The same pattern repeats across the sibling reports (rptInventory, rptInventoryLimit, rptInventoryLedgersStock, rptInwardListDetail, rptProductCustomer, rptTransferInward), each with its own counter field, so I'll apply it consistently there. A test should render one instance twice and check that the first detail row reads 1 both times. It should also check that numbers keep increasing from one warehouse group to the next within a single render.